The annual EER from weather bins comes out wrong in two ways. For metric projects, each bin's ambient temperature is converted as a temperature difference instead of as an absolute temperature, so the condensing temperatures are off. The total annual hours also do not reflect the bins actually loaded for the analysis period. Both need to be correct so AEER results can be trusted.

Today the variable-heat-sink branch builds CalcCondensingTemp(i) as the bin ambient plus CondenserAmbientTemp. When the unit is not IP, it first passes BinAmbientTemp(i) through UnitConvert with CDifftoFDiff. That conversion only scales a difference and ignores the 32-degree offset, but a bin ambient is an absolute temperature. CondenserAmbientTemp is the TD added on top, and it stays as it is. The fix is to convert the bin value with UConversion.Temperature, keeping the same EnumUnit.IP target, and to update the comment to match. The IP branch and the constant-heat-sink branch stay untouched.

Separately, after the bins load, nothing records their hours in clsCommonUtility.TotalAnnualHours, which callers probably use to report or weight results. I will set it to BinHours.Sum() inside the Try. The line comes after the bin-filling conditionals, so the sum covers whatever was loaded. If loading throws, the sum is skipped and the exception is logged and swallowed, so TotalAnnualHours keeps whatever value it held before. I still need to check whether a full-year versus a partial analysis period fills BinHours differently. A test should pin down that TotalAnnualHours matches the bin-hour sum, that condensing temperatures on a metric project follow absolute conversion, and that IP results stay unchanged.